The AF (aggression factor) figure in the player data panel gets the wrong colour. The value it receives is the ratio times 100, as an integer, but the colour bands are written for the raw ratio. Almost every real value therefore shows red. The bands should be 80, 140, 400 and 1000 in that scale: 50 red, 100 white, 250 green, 700 white, 1200 red, and 0 white. The two-part stat cells such as stl and cb should end up showing their colour-marked "a|b" text reliably. The player-type classification should use the same scale, so that all the AF readings agree.

In the "af" branch of DataLine, the code parses l several times and compares it with ratio limits. Values between 0 and 0.8, or above 10, turn red. Values from 0.8 up to 1.4, or above 4 up to 10, turn white. Values from 1.4 to 4 turn green, and exactly 0 turns white. UserTableInfo, though, computes af as a ×100 integer; its own comment says so. A typical aggression factor of 2.5 arrives as 250. That is above 10, so it is painted red, and the green band can only be reached by values that real data never produce. The cause is only a scale mismatch. The comparison structure itself is right.

I could divide the parsed value by 100 before comparing. But the label text keeps showing the integer, and the rest of the pipeline stores and compares the ×100 form. So I would rather scale the limits: 0.8 becomes 80, 1.4 becomes 140, 4 becomes 400, 10 becomes 1000. The boundary operators stay exactly as they are. Below 80 and above 0 is red, 80 up to but not including 140 is white, 140 to 400 inclusive is green, above 400 up to 1000 inclusive is white, and above 1000 is red. I will rewrite the example comment in the new units so nobody reintroduces the ratio numbers. The zero case still falls through to the final white branch because the red test requires a value above 0. A negative value still matches no branch and leaves the colour alone; that is unchanged.

The same mismatch sits in the UserTableInfo classification. The daily and historical rules compare af against 1.4 and 2. These need to become 140 and 200, or the player types will disagree with what the panel colours suggest. Both the today_ and history_ blocks have to move together. I will note in the comment there that the ratio limits are written in the ×100 form.

In the split-value cases, including stl and cb, each half gets NGUI colour markup and the halves are joined, and the result is written straight to label.text inside the case. I will assign the joined string to l instead. The code after the switch probably writes l to the label, which would overwrite the colour-marked text; that still needs a look to confirm it really does and that nothing else reads l expecting the raw input. Routing through l keeps one place where the final text is set.

A test should check the af colours at the example points: 50 red, 100 white, 250 green, 700 white, 1200 red, 0 white. It should also check the edges: 80 white, 140 green, 400 green, 1000 white. For the split cases it should confirm that the final label text is the marked "s1|s2" string. For classification, a player with vpip above 60, af 130 and wtsd above 40 should be type 1, and af 150 with the same vpip and pfr above 35 should not be.